Retrying failed messages from the Outbox doesn't actually retry anything. Selecting failed rows and choosing resend only clears their status. Nothing goes back to the gateway, so the messages sit there looking pending forever.

Resending should really send each failed message again. It should stay the same Outbox entry, leave the Outbox once the gateway accepts it, and show a fresh failure status if it fails again. Rows that have not failed should stay as they are.

Separately, the Outbox item in the folder menu does nothing useful. It should open the Outbox tab and select its folder, like the other folder items do.

Today the resend handler holds LockOutBox and walks DGridOutbox.SelectedRows. Any row whose outstatus contains "fail" gets its status blanked, and that is the end of it. No message is built or queued, so the blank status claims the message is pending when nothing will ever send it. The fix is to rebuild an OutGoingSMS from the row and hand it to AddOutSMSToOutBox. ID comes from outid. DestNo comes from the outfrom cell's Tag, because the visible value may be a contact name and the failure path stores the real number in the Tag. DestName comes from looking that number up in LocalDB.AllContacts. Subject, SenderId (from outoption) and SMSData come from their own cells.

I keep the row's existing ID on purpose. The success and failure callbacks find Outbox rows by msg.ID through FindOutBoxRow. With the same ID, a repeat failure updates the existing row, and a success moves it into Sent. A fresh ID would make a second failure add a duplicate row. I still need to check how AddOutSMSToOutBox treats an ID that is already in the grid, and whether it takes LockOutBox again. Monitor locks can be re-entered on the same thread, but I want to confirm that nothing there waits on another thread while I hold the lock. Non-failed rows keep the existing guard and stay untouched.

For the menu, TM_Inbox_Click already handles every folder item by name, and TM_Outbox only fell through. I add a case that selects TabOutbox and sets the tree node. The Outbox node comes last among the folders, so I select it by its "Outbox" key rather than a numeric index, and I update the summary comment to match.

Tests should cover three things. A failed row resent under the same ID has its status cleared and is then either moved to Sent or marked failed again, without duplicating the row. Rows whose status holds no "fail" are ignored. The Outbox menu item lands on TabOutbox with the Outbox node selected.